The advance-payment (adiantamento) report window decides which employees to offer, and which to include when the report runs, from the "works with consigned loans" setting. That setting has nothing to do with this choice. The list should follow the company setting for whether users may see employees of other companies and branches, the same way the monthly payroll and 13th-salary report windows should. The window also needs to build again against the current shared Titanium library. That library has changed how alert colours, yes/no confirmations and report display are specified.

Right now the window fills `funcionarioComboBox` from `FuncionariosItem`. Its third argument is true whenever `Parametros.trabalha_com_emprestimo_consignado` is not "S". The background worker computes `verificaSituacao` from the same parameter before it loops over `listaFuncionarios`. So whether employees of other companies appear, both in the combo and in the generated data, depends on a consigned-loan flag. That is the cause of the wrong behaviour. The sibling report windows each key the same argument off yet another unrelated parameter: `MultiplasEmpresas`, `ExibeOutrasEmpresasRelatorios`, and `ReajusteFolhaPagamento` in the monthly entry screen. It looks like each was wired up independently and none used the parameter that actually governs cross-company access.

The fix is to read `Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN` in both places and keep the existing `!= "S"` comparison, so the meaning of the boolean passed on stays the same. I qualify it with `Titanium.` rather than relying on the local `Parametros`, because the local class is where the unrelated flags live. I could add a new local alias or a helper, but the other windows are moving to the fully qualified library constant. Matching them keeps one source of truth. The combo and the worker must use the same parameter. Otherwise the user could pick from one set of employees while the report iterates over another.

The rest of the work is following the shared library's API. `CorFundo` members are now upper case, so `Amarela` becomes `AMARELO` and `Vermelha` becomes `VERMELHO`. I keep the trailing `0` argument on `MensagemAlerta.Exibe` as it is. `MensagemAlerta.Pergunta` now takes an explicit colour and a `BotoesVisiveis` value, and its result compares against `BotaoSelecao.SIM`. For the cancel prompt I use `CorFundo.AZUL` with `BotoesVisiveis.SIM_NAO`, as the monthly payroll window does. That keeps the question's look consistent, and the cancel branch still runs only when the user answers yes. `Report` now takes a second argument. I pass `true`, but what that flag controls still needs a look in the library before I assume the preview behaves exactly as it did.

There is one edge case. The constructor sets `SelectedValue` to `SelecaoFiltroAdiantamentos.CodigoFuncionarioAtual`, and the comment there notes that this only works if the code exists in the list. Switching parameters can change which employees the list contains. A saved current employee from another company might therefore not be found when cross-company access is off. The existing code already warns about this case, and I am not changing how it is handled. It is worth checking that the window still opens cleanly in that situation.

Beyond this file, every other window that builds a `FuncionariosItem` list or calls `Pergunta`/`Exibe` with the old enum names needs the same treatment, or the project will not compile. The monthly payroll, 13th-salary and monthly entry screens are among them, and there are probably more. Each should end up on the same cross-company parameter.

A test should set the cross-company parameter to "S" and then to something else. It should check that both the combo contents and the employees the worker processes change together. It should also confirm that the consigned-loan setting no longer affects either. A second check should confirm that answering yes to the cancel prompt while the worker is busy still cancels and disposes it, and that answering no leaves it running.